Criteria that judge a channel against a reference channel are split across two limit kinds. The result check treats one kind as the reference comparison, while the band drawing treats the other as relative. So one criterion can be judged as a channel comparison but drawn as absolute, or the reverse. There should be one relative kind that every part of the evaluation agrees on.

Today `CriterionResultShape` treats only `CriterionLimitKind.CompareToChannel` as needing a reference. For that kind it checks that `ReferenceChannelId` exists. After the limits it checks that the reference is recorded on every run, returning `Criterion_SetupReferenceNotRecorded` if not. The validity check also requires `Tolerance` to be finite and not negative. `CriterionBandShape`, however, decides `relative` from `DeviationFromChannel`. The two shapes disagree about which criteria are relative, so reference and tolerance validation can run for a criterion that is then drawn as absolute.

I am folding both into the single `RelativeToSetpoint` kind and pointing all three checks in this file, plus the band shape, at it. I prefer that to keeping two names and testing for either, which would leave room for the same drift later. The enum itself, any persisted criteria still carrying the old values, and editor code that picks a kind probably need updating too. I still need to look at how they load. Tests should pin down that a relative criterion with an unrecorded reference yields the reference-not-recorded text, that a negative or non-finite tolerance fails validation only for the relative kind, and that the band shape treats the same criterion as relative.